Across the TND data-access classes, the insert, update and delete methods all end the same way. Each one runs the statement through ExecuteNonQuery, stores the count in a throwaway local (itemsAffected, result, retVal, _affectedRows, _result), and then returns that local on the next line. This adds noise and a few blank lines, and the naming of that local differs from file to file for no reason. I want these methods to return the affected-row count directly, with behaviour unchanged. That way the data layer reads uniformly and is easier to scan during review.

In the employee enrollment data class, the insert, Update, the personal-skill-score update, Delete and the absent-reason update all follow one pattern. Each builds a query string or command, calls db.ExecuteNonQuery, assigns the int to itemsAffected, and returns it. The local is never read for anything else: it is not logged, not checked, and not adjusted. Sibling classes repeat the pattern under other names. The recommendation history, recommendation, recommendation detail and enrollment data classes use result, _affectedRows, _result and retVal. Nothing is broken. The issue is redundancy and inconsistency.

The fix is to return the ExecuteNonQuery call directly. I could instead standardise the variable name across files. That keeps a line that does nothing, and a direct return makes the methods read the same everywhere. I am deliberately not touching the query construction. The string concatenation with Escape, the literal DELETE statements and the parameterised commands all stay exactly as they are. Mixing a restructuring of how queries are built into a mechanical cleanup would make review harder and enlarge the behavioural risk, and that is a separate piece of work.

As for edge cases, evaluation order is identical. The query string is fully built before the call, and the call's return value goes straight to the caller. No try/finally or disposal sits between the assignment and the return, so there is no case where the local was captured before some later step. Exceptions from ExecuteNonQuery propagate the same way. Some methods have a stray blank line before the closing brace. Leaving those is harmless, and I will keep formatting changes to a minimum.

The same edit has to be applied to the other TND data classes listed above, and probably to further data classes in the project that share the pattern. I still need a quick search for remaining "= ...ExecuteNonQuery(" followed by "return" pairs. A test should confirm that each Insert, Update and Delete still returns the row count reported by the database: 1 for a single matching EENR_ID and 0 for a non-existent ID. It should also confirm that the SQL sent is byte-for-byte unchanged.